On the flow rate verification screen, the parameter code list does not fill in correctly. Its list starts empty and should fill once state, county and site are known. Today, changing the state or county does not update the parameter code choices, so users can see stale or empty options. Parameter code should follow state and county the way site number and POC already do.

In frmFlowRateVerification, the restriction chain copies the proficiency test screen's chain, except that nothing restricts assessment flow rate. State restricts county, site and POC. County restricts site and POC. Site restricts parameter code and POC, and parameter code restricts POC. Parameter code hears only from site. Its list starts empty and needs state, county and site all known, so a change to state or county alone never reaches it, and it keeps a stale or empty list. The fix is to register parameter code as restricted by both state and county, matching how POC is wired. I could instead reset parameter code from site's handling of each change, but explicit restrict links keep the chain declarative and consistent.

I'll update the comment so it states this difference from the proficiency screen. It's worth checking that parameter code's RestrictToObjects handles state and county fields and ignores values it doesn't need. A test should set state, county and site in turn, then change the county, and confirm the parameter code list refreshes.